In AuctionManager, the routine that finalizes an auction won by the second bidder is called completeAuctionWinComputer. That name is misleading, because it also runs when a human second player wins (for example, in two-player bidding with sliderP2). Anyone reading or extending the auction flow could wrongly assume it only covers AI wins. The routine should be named for the second participant instead. Auction behaviour must not change.

Today every path where the second bidder wins the auction does the same cleanup. It resets sliderP2.minValue to 0, clears biddingTxt, and hides the current player's AuctionPanel through RollDice.playerArray[RollDice.playerSelected]. It then calls completeAuctionWinComputer() and shows auctionWinPanel. These paths sit in the slider and bid handling, where the opponent is player 2 and not necessarily the computer. The method name ties a general "player 2 wins" routine to the AI, so I want the name to say what it does.

I will rename the private method to completeAuctionWinPlayer2 and update its three call sites to match. This is a rename, not a split into separate human and computer versions. The body stays as it is, so nothing else should branch or diverge. Because the method is private and has no parameters, no other file should reference it. It is still worth searching for string-based calls such as Invoke or SendMessage, and for any inspector event wiring that uses the old name. A quick play-through where player 2 wins an auction should show the same win panel, text and outcome as before.